Inspector range fields in the desktop editor break when the property is a double rather than a float. A component with a ranged double, such as a Level in the range 0 to 1, cannot show its saved value or take a typed one. The range field should display a double's value and clamp and apply edits just as it does for a float.

The range field tracks whether the property is real or integer through _isRealValue. On the real path it unboxes values with a direct (float) cast. That happens when clamping the new PropertyValue, when pushing the property into Slider.SetValueWithoutNotify, and when comparing resultValue and parseResult against _minValue and _maxValue to ignore edits that stay past the same bound. The existing comment already says the cast needs the value boxed as float. A boxed double makes that cast throw, so a double property fails both on display and on edit. I replace each real-path unbox with Convert.ToSingle, which accepts any boxed numeric type. The int path keeps its (int) cast, and I update the comment to say so. Narrowing a double to float loses precision, but the slider bounds are already float, so that is acceptable.

I probably also need to check that the value written back reaches a double property correctly, since PropertyValue gets a float. The test adds a ranged double Level to the inspected Lamp. It should pin down that a saved 0.25 shows as "0.25" in the RangeField, and that typing 0.5 sets Level to 0.5 within a small tolerance.